Two day-end tests for hired managers set up their state in a way the game itself never does. One test writes the manager's company link and the company's manager id by hand instead of appointing him through the company page. The other leans on a "manager_days" setting and a month-long wait, when a manager should take one liked collectible per year. Both tests should reach their starting state the way a player would, after the talent market opens, so they keep checking real behaviour.

In ManagedLineBuysMissingRawsAtTheCompanyBuyPriceWithTheBonusOnce I create a ManagerData, give him a 5% cut, hand over his liked collectible and take him into the office with OfficeManager. Then I link him by setting boss.Com and com.manager.Id myself. The comment says that copies SetManagersPanel, but nothing makes sure it still does. If appointing changes, for example so that a tap on the second row removes the manager as CompanyTests now checks, this test still passes against a state the UI can't produce. So I open the company with Run.Company, wait, and call run.Appoint on the first SetManagersItem row. That taps 任命经理 and then the row, the same path a player takes. The manager button is refused until 2018-01-12, so both tests first run run.Days(11). I'm not sure hiring itself needs that in the second test; I add it probably for the same reason, so the setup matches what a player could reach.

In PastManagerDaysEachManagerTakesOneLikedCollectibleOrLeavesTheSameDay I read manager_days from DefaultValue, run 31 days to check that nobody leaves early, then move LastTime back by one day less than that setting. The rule is now one liked collectible a year (喜好 x1/年). So I drop the config lookup and the 31-day stretch, and set LastTime to 364 days before the game time. The next day end then lands exactly on the year. The assertions that follow still have to pin the edge: on that day each manager takes one of the two spare collectibles or leaves the same day.

I should still check where the yearly interval is set in the game code, so that 364 matches how it counts.